The timetable view model hard-codes tuning numbers inline. The closest-favourite lookup uses a literal 500 m cut-off, even though its comment says this equals the nearby-stop radius. The departure cards take a literal three trips per card. Anyone retuning these values has to hunt down scattered literals, and the favourite radius can drift away from the nearby-stop radius. These limits should come from the view model's own named values, so each behaviour is defined in one place.

In LoadClosestFavourite I filter stop and station favourites that have a location. I compute each one's distance in metres (kilometres from GeoCodeCalc.CalcDistance times 1000), keep those within 500 m, order by distance and take the first. The comment already claims that 500 equals NEARBY_STOP_RADIUS_METRES, so I compare against that constant directly. I also reword the comment so it no longer states a number that could go stale. The bound stays inclusive (<=). The effective radius is whatever the constant holds, probably 500, but I should confirm that before assuming the behaviour is unchanged. The departure-card builder takes group.Trips.Take(3) to fill the First/Second/Third departure slots. I replace the literal with TRIPS_PER_PAGE. I need to check that this constant really is 3 and that it means "trips per card" here, because the slots are fixed at three, so a larger value would overflow them.

Other parts of the codebase are moving similar literals (alarm radius, geolocation timeouts, poll interval) into GlobalSettings. These two, though, already have constants in this view model, so I reuse those rather than adding new settings. A test should pin down that a favourite exactly at the radius is included and one just beyond it is excluded. It should also check that a card never gets more than three departures when a group has more trips.